The gallery screen compares against settings values that do not line up with what the settings class exposes today. The gallery-entry check and the tall-screen aspect check probably do not compile or never match. Portrait phones (the 9:16 case) should get the intended image scale and position, and the exit and entry paths should branch correctly when the user comes from taking a photo. Saved photos should also appear in a stable order instead of whatever order the file system returns.

Right now `IskljuciGaleriju` and `UkljucujeGaleriju` decide whether the user came from the camera by comparing `Podesavanja.myUlazUGaleriju` to `Podesavanja.Galerija.comeFromCamera`. The layout code sets the enlarged `Slika_Sve` scale (5.65) and offset (1.48) only when `myAspectRatio` is `AspecRatio._16_10`. Both names should probably be checked against `Podesavanja`. The entry value belongs to the `UlazUGaleriju` enum as `ulazIzSlikanjaKamere`. A 9:16 portrait screen is reported as `_9_16`, and the start tests expect exactly that for a 5.625×10 view. So I point both gallery checks at the entry enum and switch the tall-screen branch to `_9_16`. Reinterpreting the old values would only hide the mismatch. The other screens (`kontrolaInterfejsSlikanje`, `kontrolaCropEkran`, the gallery-camera controller) need the same `_9_16` correction, plus the `Zvuci.mZvuci` and stray `using` cleanups there, so the project builds as a whole.

`fajlovi_` is built by filtering `files_` in listing order, and that order is not guaranteed across devices. Sorting it after the loop gives a deterministic sequence. Saved names embed a time stamp after a fixed prefix, so the sort is probably close to chronological, though that depends on the stamp format. Tests should pin the gallery's ordering for a known set of files, the camera-entry branch on open and close, and the `_9_16` scale and position.